The helpers we call on PDF COS dictionaries to read a typed value with a fallback have names that say nothing about what they do. Reading a string entry is spelled "UncheckConfig", a number "AddSolution", an integer "OpenBuilder" and a boolean "ChangeBookmark". Anyone reading the 3D projection, lighting, animation, number-format or font code has to look up each call to learn that it is a plain key lookup with a default. I want these reads named for what they do, with every existing getter returning exactly what it returns today, defaults included.

Every getter in the 3D projection class reads the COS dictionary through a few helpers with misleading names. `UncheckConfig("/Subtype", "/O")` returns the stored name or "/O". `AddSolution("/FOV", 0)` returns the number or 0. In other classes, `OpenBuilder("/PC", 0)` returns an int and `ChangeBookmark("/FD", false)` returns a bool. The behaviour is simple and the comments around the calls spell out the defaults, such as "a missing /F reads as 0". The names, though, suggest configuration, building or bookmarks, so a reader cannot trust a call site without opening the helper. The cause is only the naming. The lookup logic is fine.

I am renaming the four helpers to GetKeyValueAsString, GetKeyValueAsNumber, GetKeyValueAsInt and GetKeyValueAsBool, and keeping their signatures and default parameters. I considered two other options. One was to inline the dictionary indexing at each site, which the setters already do with `pdfCosDictionary[PdfNames.F]`. That would repeat the type checks and fallbacks dozens of times. The other was to add the new names as wrappers and leave the old ones in place, but that keeps the confusing names available and doubles the API. A straight rename keeps each call on one line and makes the read and write paths look parallel.

Because the change is purely mechanical, the risk is in the call sites. The declaration of the helpers has to change, and I still need to check where they live and whether they are instance or extension methods. Every caller then has to follow: 3D projection and lighting, animation (`BatchBuildStream`), number format (`cosNumberFormat`), and font width and metrics code (`currentUrl`, `FindProject`). A few sites need extra care. The number-format string getters pass null as the default. The font name read uses "/" as its default and then applies `.Substring(1)`. The cap height read uses `?.` with a -1.0 fallback. Each of these has to keep its exact default argument. Other files probably call the old names too, so I will let the compiler find every remaining reference.

Tests should pin down the defaults on empty dictionaries. A missing "/Subtype" should give Orthographic. A missing "/CS" should give AutomaticNearFar. FieldOfView and the "/F" and "/N" reads should give 0, and "/OB" should give Absolute. PlayCount should be 0, TimeMultiplier 1.0, Precision -1, ReduceFraction false and MeasureUnit null. Stored values should round-trip through the setters unchanged.